The location admin page's "Nicht zugeordnete Orte" entry opens the same list as the full location list, so it shows every location. It should show only locations that no person uses, so admins can find and clean up orphaned places.

Today DlgLocationList binds gridLocations to locationService.AllLocations directly in its load routine. The event constant DlgLocationListUnassocuated points at the same dialog constant, LocationList, so both menu entries open the identical unfiltered list. Nothing in the dialog lets a caller narrow what is listed.

I'd rather not duplicate the dialog or add a mode flag that the grid code has to check. Instead I pull the data source out into a protected virtual ListedLocations property that by default returns AllLocations. A subclass overrides it to filter with IPersonService.LocationInUse. That keeps the grid setup, sorting and double-click handling shared. The base behaviour must stay exactly the same for the plain list. Elsewhere I need a new dialog constant, a registration for the subclass, and the event constant pointed at it. A test should check that the base list still returns all locations and the subclass omits any location a person uses.